The drawing code across the map forms calls AddSegment with line-type names that no longer match the names grLineType exposes. In this file that name is grLineType.Solid. Callers should use the current solid style name so the forms build and draw segments in the same solid line style as before.

In this file, two places draw segments into ctrlMapSmall with grLineType.Solid. The first draws the geomSegmentItem list while it updates the xmin/ymin/xmax bounds. The second is the arrSegment loop that draws circle contours without vertex points. The line-type enum now uses an lt-prefixed naming, and the other forms are moving to ltSolid in place of ltOMS, ltNormal and gltBorder. Solid probably no longer resolves, or it is a leftover alias, so I am switching both calls to grLineType.ltSolid.

Only the enum member changes. Colors, coordinates and the vertex-point handling stay as they are. I am not adding a compatibility alias to the enum, because every caller is being moved to the new names anyway. I still need to search the rest of the project for other uses of the old line-type and point-type names. A check should confirm that the form compiles and that these segments still render as plain solid lines.